On Mono, the report execution form sometimes shows the parameter inputs of the previously selected report instead of the current one. The bug appears when moving from one report to another. Each report needs to show its own parameter fields, so the user enters the values that procedure expects and gets the right results.

Right now the form subscribes bdsDados_PositionChanged to bdsDados.PositionChanged after the bindings are set up, including the one that puts NomProcedureR into a hidden label. It then calls the handler once by hand for the first row. The handler probably reads those hidden labels through carregaParam to build the parameter controls. On Mono, the BindingSource raises PositionChanged before the bound labels are refreshed. So the handler reads the previous row's values and builds the wrong set of inputs. Subscribing later on the BindingSource does not help, because the ordering is inside the event itself.

I'll subscribe to bdsDados.CurrencyManager.PositionChanged instead. That handler is added after the bindings' own handlers, so it should run after the labels update. The manual initial call stays, and I'll update the comment to explain the Mono ordering. A test should select PPRelAuditoria and then PPRelControladores. It should check that PPRelControladores exposes a single TextBox whose value filters the report, and that switching back to PPRelAuditoria gives three inputs.